The at-rest encryption initialization helper has spelling mistakes in its comments and region markers: "Retreive" appears in a region name and an inline comment, and "Singal" appears in a doc comment. These typos make the code look careless and make searching for "Retrieve" or "Signal" miss these spots. They should be spelled correctly.

The helper wraps its work in a MethodLogging scope named "InitializeARE.Go". A #region/#endregion pair labelled "Retreive Encryption Information from service" surrounds the service call, and a comment before resetting _GetAreStateCompleted says "Retreive Encryption state again". The summary on the _GetAreStateCompleted ManualResetEvent reads "Singal from Protection service handling". None of this affects behaviour. It only hurts readability and search.

I am correcting the text in place. For the region I have to change both the opening and closing labels together so they still match, even though the compiler does not enforce that. I am leaving identifiers, log context strings and return values such as -4 alone, because renaming anything that executes would turn a cosmetic fix into a behavioural one. No other files get the same spelling cleanup, though I should check them for the same misspellings too. No test is needed, since compiled output stays the same apart from the doc comment text.